The gamepad settings for camera control, ball control, zoom-in button and zoom-out button can be chosen in the settings menu, but choosing them changes nothing in play. A player's chosen stick, d-pad or buttons should take effect on the gamepad right away.

Right now SetCamMoveType, SetBallMoveType, SetZoomInButton and SetZoomOutButton only store the index in cam_move_index, ball_move_index, zoom_in_button or zoom_out_button. Each one checks joy_man for null and then does nothing inside that block, so the joystick manager never hears about the choice. The manager is getting public ball_input, cam_input, zoom_in and zoom_out fields, and the camera and ball read their axes and buttons through it. So the simplest fix is to cast the index to InputType or JoysticButtons and assign it inside those existing null checks. I'd rather do that than have the camera and ball read settings_manager directly.

The cast depends on the dropdown order matching the enum order. For zoom buttons that order is Y, B, X, RB, LB, LT, RT, which the manager's button table follows. GetAxis returns zero for an input-type index past its three axis pairs, so an extra "none"-style choice is harmless. Whether saved indices are also pushed into joy_man when the settings load still needs a look. A test should pick a dropdown value and assert the matching manager field.